The last-boss warning overlay can appear only once per overlay controller. After it has been shown, any later request to show it breaks, because nothing is left to activate. It should show every time it is requested, so repeated boss encounters in one session still get their warning.

When the LastBossWarning view is requested, the code takes this.lastBossWarningView, calls SetActive(true) on it, and then sets the field to null. The existing comment says the prefab is created once in Cached, so clearing the field limits this view to one show per controller. On a second request viewObj is null, and SetActive and GetComponent<BossWarningViewController>() fail on it. The comment in my fix also says hiding destroys the instance, which explains why keeping the reference would not help either. I should still confirm that in the hide path.

My fix is to fall back to loading when the cached instance is missing: instantiate Resources.Load(this.prefabPath + this.OverlayViewName[(int)v]). That is the same path-plus-name pattern the view's name table points at, and the load runs only when the field is null, so the first show keeps using the preloaded instance. I considered keeping the cached instance alive instead of destroying it, but that would mean changing the hide path. A test should show the warning, hide it, show it again, and confirm the second show is active and its mask handling runs.